The result screen has small readability problems: the life-bonus calculation carries a redundant float cast, and the ending check compares the stage against a bare 300. The final-stage number should come from one shared definition, so the ending can't drift from the game's real stage limit.

In Menu_Result, mLifeBonus scales mStageBonus by the player's HP ratio, casting both GetHP and GetMaxHP to float. Casting the numerator alone already makes the division floating-point, so dropping the second cast keeps the same value and still avoids integer truncation to zero. The real fix is the confirm path. When GameData.GetStage() equals 300, it advances the stage and calls SetEndingAchieved(true). That hard-coded 300 has to match the game's actual stage cap, and nothing ties the two together. I'll compare against GameData.STAGE_MAX instead. It still needs a look that this constant exists on GameData and equals 300, so the ending fires at the same stage as now.

This fits the wider tidy-up of naming and needless casts elsewhere, like sScore in GUIManager and the dropped (LayerMask) cast. Nothing should change in behaviour. A test should pin the life bonus at full, partial and zero HP, and check that the ending triggers only on the final stage, not one before it.